Several things in the custom field admin editor are broken. If a token already exists, the editor shows the "already exists" message but still goes ahead and saves. The money default-currency check, the parent/child field choice and the standard type source all compare against "00". The lists now use "0" for "nothing selected", so those branches never fire as intended. I want a duplicate token to block saving. I also want the "none" selections recognised correctly, so defaults and parent/child state are saved properly.

In the validation path, when the token is taken, the editor sets lblSaveInfo to the TokeAlreadyExistsInCF message. The exception is an update that keeps the field's own token. After setting the message the code falls through, so validation carries on and the field is saved anyway. The fix is to return false right there. That only matters if callers act on the result. The button handler is being changed to stop when SaveCustomField reports failure, and I'll keep that in step with this.

The other problem is the sentinel values. The code checks ddlMoneyDefSelect, ddlParentCFSelect, rblIsParentOrChilde and rblStandardTypeSourceSelect against "00". The list items are being moved to zero-based values like "0" and "1", as the search-settings binding now does. Against those values "00" is never a real selection. So the Money branch wants a default value even when no currency is chosen. The parent/child logic never takes the "0" branch, and ResetMultiElementParent never clears IsChilde when the user switches back. I'm changing every comparison to "0" instead of adding "00" items back to the markup. That keeps all the lists on one numbering scheme. I still need to check the .ascx markup and any other code that compares against "00" or the old "1"/"2" values, so nothing gets missed.

Tests should cover four things. A duplicate token on a new field must block the save. Updating a field with its unchanged token must still save. Money with no currency selected must not demand a default value. Switching a child field back to the "0" option must reset IsChilde.